The Rage super power popup shows its two numbers in the wrong rows. The attack-buff row shows the value computed from the piece's life, and the HP-debuff row shows the value computed from its attack. Both the short and long popups have this problem. A player who reads "gains attack X, loses life Y" is getting the two figures backwards. For an Oni with attack 4 and life 6, using parameters 1.5 and 0.5, the rows should read 6 then 3 then 1 target. Each row should show the value that belongs to it. The documentation comments should describe that behaviour too.

GetRageInfo and GetRageInfoLong work the same way. Each computes val2 as the ceiling of currentAttackPoint times parametriSuperTecnica[0], and debuff as the ceiling of currentLifePoint times parametriSuperTecnica[1]. Each then adds three SuperTecnicaInfo rows: the attackBuff colour row, the hpDebuff colour row, and the targetNumber row with 1. The mistake is in the first two rows. The attackBuff row gets debuff.ToString() and the hpDebuff row gets val2.ToString(). The summary comments above both methods describe this crossed pairing as if it were intended. The long form also attaches the POPUP_LABEL_ST_AUMENTA_ATTACCO label to the life-derived number, which makes the mismatch obvious to anyone reading the text.

The cause is just the two arguments being crossed in the Add calls. The computations already agree with the parameter order the comment describes: index 0 goes with attack and index 1 goes with life. So I won't touch the math. I considered recomputing the values with the parameters swapped instead, but that would break the relationship between parameter index and stat. It might also disagree with however the effect itself is applied, which I'd want to check separately. Changing which variable feeds which row is the smallest fix that matches the labels and colours.

I'll keep the row order as attack buff, then HP debuff, then target. The text labels stay on the same rows, and the targetNumber row and its "1" stay as they are. Both methods need the same correction. Otherwise the short and long popups would disagree, and the long form's comment explicitly says it shares the short form's pairing. I'll rewrite both summaries: the attack-based value goes in the attack-buff row and the life-based value goes in the HP-debuff row. The worked example in the short form's comment (attack 20, life 40, parameters 0.5 and 0.25) gives 10 and 10. That can't tell the rows apart, so it stays valid after the fix, but a test needs different numbers.

Rounding is CeilToInt on both values, and it stays that way. Fractional products round up in each row independently, so the swap doesn't interact with rounding.

The test should use a piece whose two derived values are distinct. The deck screen's Oni_FUOCO fits: attack 4 times 1.5 is 6, and life 6 times 0.5 is 3. Open its ArmyPopup, read the Power(Clone)/Value entries in order, and assert the sequence "6", "3", "1". That pins down which row each value lands in and that the target count stays last. It would fail against the current code, which would produce "3", "6", "1".